The formula tracker's add-in module has several misleading names that make the tracking code hard to follow. The method that turns tracking on and off is misspelled. The hover handler is named after a "mouse hook", although it is wired to the message hook. The flag returned from the tracker notice's "do not show this message again" checkbox is named as if it were about a main directory. I want these names to say what they mean so the next person can read the enable/disable and notification paths without guessing. Runtime behaviour must stay exactly as it is.

Right now the module routes every tracking switch through a private method called EnadleTracking. It is called at add-in shutdown with false, from the ribbon button handler when tracking is forced off, and from the routine that mirrors the pressed state onto cbUseTracker and mbUseTracker. Inside, enabling creates an ADXMessageHook if none exists, subscribes two handlers and creates a fImportantPopup. Disabling detaches the handlers, disposes the hook and sets it to null. The logic is fine. The name is a typo that shows up at each call site and in searches.

The hover handler is called mouseHook_AdxMouseHover, but the field it belongs to is messageHook. Its sibling is already named messageHook_AdxHintVisibleChanging. The mismatch suggests there is a separate mouse hook somewhere, and that costs a reader time. I'll rename it to messageHook_AdxMouseHover so both handlers follow the field_Event pattern.

In the tracker notice branch, a local named ShowInMainDir is passed by ref to Messages.ShowInformation along with the DoNotShowThisMessageAgain caption. Reg.TrackerInformationMessage is then set to its negation. The name hides what the flag holds, which is whether the user ticked "do not show again". The comment even has to explain the inversion. Calling it doNotShowAgain lets the assignment Reg.TrackerInformationMessage = !doNotShowAgain read correctly on its own, and the comment can use the same name.

I'm renaming rather than restructuring, for example merging the enable/disable method into the state-mirroring routine. That routine carries the condition that writes Reg.TrackerActivated only when adxRibbonTab.Visible or tabShowing is true, and the shutdown path calls the method directly with false. Keeping them separate keeps those paths distinct. The handler subscribe and unsubscribe both build a new EventHandler over the method. Both sites have to point at the renamed method, or the removal would target a method that no longer exists and fail to compile.

Everything touched is private or local, so the blast radius should be this class, though I'll still search the project for any other reference to the old names. The related files are getting the same kind of cleanup. Those include the shift-key byte array in the hook becoming shiftKeyState, the GetClassName result becoming classNameLength, the skin painter's rectDest becoming rectTopLeft, and the formula formatter's element/count/tempResult names. The popup drops a redundant Convert.ToInt32 around integer arithmetic that already yields an int. So the behaviour there holds as well.

A test can't observe a rename directly. What I'd pin down is behaviour. Toggling tracking on creates the hook and popup, and toggling off disposes and nulls the hook with handlers detached, so hover events no longer reach the add-in. Ticking "do not show again" leaves Reg.TrackerInformationMessage false, and not ticking it leaves it true. Shutdown still releases the hook while Excel runs. A clean build is the main check that every call site was updated.